The SDD direct-debit import code in the import_SDD module still refers to the SEPA document types through the ImportExport.SDD namespace. Those types (Document, PaymentInstructionInformation4 and related classes) now live under TurboDLL.SDD, so the old references no longer line up with where the types are. Wanted: the module's SDD XML deserialisation and the mandate import that uses it work against TurboDLL.SDD, so the project builds and SDD files import as before.

Today DeserialiserXMLDebitDirect opens the file in a FileStream, wraps it in an XmlTextReader with XmlResolver set to Nothing, and builds an XmlSerializer for GetType(ImportExport.SDD.Document). It then DirectCasts the result to that same type. Any failure is caught and the function returns Nothing. The file also imports ImportExport.SDD at the top. The SDD types now belong to TurboDLL.SDD, so every reference to the old namespace has to point at the new one: the Imports line, the return type, the local variable, the GetType passed to the serializer, and the DirectCast. The serializer's type and the cast have to name the same class, otherwise the cast fails inside the Try and the function quietly returns Nothing. I keep the fully qualified names instead of relying on the Imports alone, so nothing resolves ambiguously against other imported TurboDLL namespaces.

The other part of import_SDD, the mandate code, consumes the returned Document and iterates PaymentInstructionInformation4. It needs the same rename, and the two halves have to agree on one type. I should still check that the XmlSerializer attributes and the namespace on TurboDLL.SDD.Document match the pain.008 files we import. A test should deserialise a sample SDD XML file and confirm that a non-Nothing Document comes back with its PmtInfCollection populated.